Dragging a new asset from the diagram's palette onto a bus can break the bus's fixed-generation totals. The new asset has no baseline specification yet, so the sum fails. It should simply add nothing until it gets a specification.

ComputeFixedProperty sums propGet over each item's BaseBaselineSpecification, and it assumes every ISpecifiedBase already carries one. An asset dropped from the palette apparently has no baseline specification yet. That is probably more likely to surface now that the palette drags start from the tool strip via GetCurrentParent().DoDragDrop, because Mono's ToolStripItem.DoDragDrop starts no drag at all. When such an asset is passed in, propGet gets Nothing and the summation throws. The right meaning is that an unspecified asset contributes zero, just as an empty sequence sums to 0.

I'll filter with a Where clause on BaseBaselineSpecification IsNot Nothing rather than make each propGet lambda null-aware. That keeps the rule in one place and leaves the callers untouched. ComputeFixedLineProperty has the same pattern on Line.BaselineSpecification. Whether lines can also lack one needs a look. A test should check that a bus with one specified and one unspecified asset sums to just the specified value, and that all-unspecified sums to 0.